On the missing-person details view, every time an item is selected, one more tap handler is attached to the mobile and alternate number labels. After several selections, a single tap on a number fires several dial requests instead of one. Tapping a number should start exactly one call to the number shown, however many selections came before.

On each selection the handler fills lblMobileNo and lblalternateno. It then creates a fresh TapGestureRecognizer for each label and adds it, and the ones already on the label stay attached. Each handler reads the label text at tap time, so the number is always right. The count of handlers grows, though, and one tap calls Launcher.OpenAsync once per handler. The existing comment even says the earlier recognizers stay attached.

The smallest fix is to clear each label's GestureRecognizers before adding the new one. A cleaner option is to attach the recognizers once, since the handlers read the text at tap time anyway. That means moving the wiring out of the selection path, which is a bigger edit. Clearing also removes any recognizer declared in XAML on those labels, which still needs a check. The comment needs updating, and the same pattern in the other contact view should get the same treatment. A test should select several items in a row and check that one tap on each label triggers exactly one dial, to the number currently shown.